The panel mask, which should change whenever the open panels or the current screen change, places the screen bit according to the party figure limit. Changing that unrelated limit can make screen bits collide with panel bits or overflow, so layout changes go unnoticed. The mask should not depend on it.

PanelMask gives each open panel a fixed bit: _partyOpen is bit 0, _charactersOpen bit 1, and so on through _historyOpen at bit 5, plus more panels further down. It then sets one bit for the current screen at 1 << (MaxPartyFigures + (int)Screen). MaxPartyFigures is a limit on party figures and has nothing to do with how many bits the panels use. If it is small, the screen bit can land on a panel bit, so two different states give the same mask. If it is raised, the shift can pass bit 31, where C# masks the shift count to five bits, and the screen bit wraps back onto a low bit.

I will anchor the screen bits at a fixed offset of 16 and update the comment to match. A plain literal is enough here, since this is the only place that uses the offset. Two things still need a look. The "high" panel bits must stay clear of 16 plus the Screen values. Also, 16 plus the largest Screen value has to stay at most 31. A test should check that every screen and every panel toggle gives a distinct mask, and that the result does not depend on MaxPartyFigures.